Two problems in StateManager. First, unique robot abilities scale their effect by the wrong percentage. CriticalStrick, ActivatePower, and the branch that drains the opponent's health, ability points and revenge points all read the common ability's EffectPercentage. Each of these should use the unique ability's own value, so tuning a unique ability has no visible effect today. Second, the state table's numeric columns are parsed with the device's current culture. On machines whose locale uses a comma as the decimal separator, values like "0.5" are read wrongly or throw, which breaks timings and damage. Parsing should give the same result on every locale.

The ability code in StateManager mixes two sources of tuning data. In the damage modifier switch, HocusPokus already heals by val times MyInfo.UniqueAbility.EffectPercentage, and ActivatePower already decrements MyInfo.UniqueAbility.BalanceCount. Yet CriticalStrick and ActivatePower compute their bonus from MyInfo.CommonAbility.EffectPercentage. The later branch that reduces the opponent's health, ability points and revenge points does the same. It ends by setting MyInfo.UniqueAbility.Status to Inactive, so it clearly belongs to the unique ability, but all three reductions read CommonAbility's percentage.

The cause is plain inconsistency. Every one of these cases is a unique ability, and the surrounding lines already treat them that way. Reading CommonAbility means the designer's tuning on the unique ability is ignored, and the effect silently follows whatever common ability the robot has equipped. I'll switch each of these reads to UniqueAbility.EffectPercentage. I'm not adding a fallback to the common value, because nothing in the code suggests one is ever intended. Before committing, I still need to check whether any robot data relies on the common percentage being used here. If a robot's unique EffectPercentage is left at zero in its data, these abilities will stop having an effect. That would be a data problem to fix in the data, not in this code.

The second issue is in the loader that fills stateInfo from the data array. Columns 7 through 16 go through System.Convert.ToSingle(string), which parses with the current thread culture. On a German or French locale, "0.5" either fails or reads as 5, depending on how group separators are handled. HitFrameTime, StateTransitionTime and AnimOverTime are divided by 30f to become seconds for comparison with AnimationState.time. A bad parse there would wreck animation timing, and the other columns drive distance, damage and points. The data file itself is authored with dot decimals, so the fix is to parse with CultureInfo.InvariantCulture. That needs a using for System.Globalization.

I considered setting the thread's CurrentCulture globally at startup instead. That would affect UI formatting and is broader than the problem, so passing the invariant culture at each call is more contained. I'm keeping Convert.ToSingle rather than switching to float.Parse so the behaviour on empty or odd cells doesn't change. Convert.ToSingle returns 0 for a null string and throws on malformed text, and I don't want to change that in this pass. Any other numeric parsing of these data files elsewhere in the project probably has the same culture dependence and still needs a look.

The edge cases are few. Integer-looking cells such as "15" parse identically under either culture. Only fractional values and thousands separators differ. Invariant culture accepts a leading minus and exponent notation just as before.

A test for the abilities should give a robot different CommonAbility and UniqueAbility EffectPercentage values. It should then assert three things: CriticalStrick scales val by the unique value, ActivatePower does the same, and the drain branch reduces opponent health, ability points and revenge points by the unique percentage. For parsing, a test should set CurrentCulture to a comma-decimal locale such as de-DE and load a row with "15" and "0.5". It should assert that HitFrameTime comes out as 0.5 and that the fractional column parses to 0.5 rather than 5 or an exception.